When a single-player match ends with the player eliminated and the player dismisses the settlement screen with its close button, starting another single match should work normally. Nothing currently checks this flow, so a regression could leave the player stuck after closing the results.

The settle tests already drive a live host through single matches at a raised MatchServer.GameSpeed and restore it to 1 in a finally block. They exercise the settlement screen, but I want a case for an eliminated player who leaves through the settlement's Button-Close instead of some other exit, and then presses Button-Single on the main interface again. That is the path where leftover match or matching state would most likely stop the next match from starting, for example by leaving the player on the matching panel.

I'll follow the existing pattern. I start a single match for a named player, eliminate them with MatchServer.Hurt using a large amount, and assert that the call returns true. Then I wait, click the settlement's close button, wait, click Single, wait long enough, and capture "show". The test should pin down that GameUI(Clone) is present and that Matching_InGamePanel is not, which means a real match started. I'll keep the same try/finally so GameSpeed is reset even if a step throws.